When a word is added to the user dictionary from the spelling dialog, the editor does not reliably record it or refresh the workspace's user dictionary the way it does for context-menu adds. Adding from either place should flag the addition and update the shared dictionary, so other checkers pick up the new word.

Right now RapidSpellAsYouType1_WordAdded handles only RapidSpellAsYouType1.WordAdded. It sets SpellCheckWordAdded to True and calls RadFormWorkspace.UpdateUserDictionary(). The doc comment claims the dialog's Add reaches this handler through RapidSpellDialogCoupler1. In practice the dialog's additions don't seem to land here, so the flag stays False and the workspace dictionary isn't refreshed. The caller then never learns it must update its own checkers.

The simplest fix is to have the same handler also handle RapidSpellDialog1.WordAdded, instead of writing a second handler that duplicates the two lines. I'll rewrite the comment so it states both sources and drops the coupler claim. One edge case needs a look: if the coupler does forward some adds, a single add could raise both events. That would run UpdateUserDictionary twice, which is probably harmless, but I should confirm it is idempotent. A test should add a word via the dialog and check that SpellCheckWordAdded becomes True and that the workspace dictionary contains the word. It should also check that context-menu adds still behave as before.